When an edit form opens a record that has a stored SNOMED concept ID but no linked description, and that concept ID cannot be found in the lookup, the concept field is left blank. Users then cannot tell that a value exists. The field should display the stored concept ID as it is.

When the record loads and `result` is non-null, a non-empty `DescriptionUid` makes `findSnomedConceptId` load that description. Otherwise the stored `SnomedConceptID` is looked up. If a match comes back, the text is set to `MasterSnomedDescription.ConceptIdLongDescription(conceptId)`. If there is no match, nothing is assigned and the control stays empty, so a real stored value looks as though it is missing. The fix is a fallback for the unmatched case that sets `findSnomedConceptId.Text` to `result.SnomedConceptID` directly, plus an update to the comment above the branch so it no longer says the field stays blank.

I am not inventing a placeholder or a formatted "unknown" label. Showing the raw ID keeps the data visible and honest. If `SnomedConceptID` is itself null or empty, the field probably still ends up blank, which is fine. Tests should cover three cases. With a non-empty `DescriptionUid`, the description is loaded. With a concept ID that matches, the long description is shown. With a concept ID that does not match, the raw ID text is shown.